This volume-handling code no longer builds against the link library, whose enumerations now use different member names. The old names it uses include SIZEUSE_NONE, FSS_NONE, FSM_BINARY, FSM_NONE and the LINK_TYPE_* constants, and none of them exist any more. The file should compile again and keep doing exactly what it does now. That covers clearing the volume use tree option, the "none" values for folder fragment filtering, binary free-space search and the plain free-cluster lookup, and the checks run before creating a junction, mount point or file symbolic link. The rest of the app cannot build until it does.

Every reference this file makes to the link library's enumerations still uses the old constant-style names. The ActiveVolumeData setter clears the volume use tree option with SizeUseProcessType.SIZEUSE_NONE. GetFolderContentsObjs falls back to FragmentSearchSubMode.FSS_NONE when MinFragIndex is not above zero. FindFreeCluster tests for FreeSpaceSearchMode.FSM_BINARY before encoding the search text as ASCII. The next-free-cluster helper passes FSM_NONE. The link validation switch branches on LinkType.LINK_TYPE_FOLDER_JUNCTION, LINK_TYPE_FOLDER_MOUNTPOINT and LINK_TYPE_FILE_SYMLINK. The library now exposes these enums with different member names, so none of these references resolve.

The only fix that makes sense is to map each old member to its current one and change nothing else. I could add aliases on the library side or cast integer values, but that would hide the mapping and depend on ordinal values staying stable. The new LinkType enum begins at None = 0 and its members are ordered differently from the old constants, so casting integers is exactly what I want to avoid. Each call keeps its arguments, the surrounding conditions and the throw messages as they are.

For LinkType, the new enum's summary settles the choice. A new file symbolic link is FileSoft, not FileSoftTo. A new folder junction is FolderSoft, not FolderSoftTo or FolderSoftFrom. A volume mount point is FolderMount. Another caller already adds FolderSoft where it used to add a junction, which supports this reading. The switch still handles only those three cases. Anything else, such as FileHard or HardLinkFolder, keeps falling through without checks, as it does today. For SizeUseProcessType, the other caller that clears the option now passes SizeUseProcessType.None, so None matches.

The free-space search enum needs a closer look. The member I plan to use for the old binary mode is FreeSpaceSearchMode.TextString. That name fits the comment, which says this mode matches the text's ASCII bytes and encodes non-ASCII characters as '?'. Still, I should check the enum definition to confirm TextString is the value the library treats as that byte-match mode, and not some other text comparison. For FragmentSearchSubMode, the "none" value is probably Disable. I will confirm that too, because the comment above GetFolderContentsObjs depends on the fragment search mode being sent as its "none" value whenever MinFragIndex is zero or negative. The same applies to FreeSpaceSearchMode.None in the wrap-around lookup, where cluster 0 still wraps to ClusterCount - 1 using the link's live count.

Other callers of these enums across the project probably need the same renaming. One settings handler and the licence-level and link-option code are already being updated the same way. I should search for any leftover old names so the whole solution builds, not just this file.

Beyond a clean build, tests should fix the behaviour. Publishing a new active volume should clear the tree option with the None process type before the volume is visible. A folder read with MinFragIndex of 0 should pass zero, the disabled sub-mode and zero cluster use. A binary-mode search with non-empty text should set up the ASCII match, and an empty string should not. Looking up from cluster 0 should start from the last cluster. FolderSoft and FolderMount with a non-empty existing source folder should throw the existing messages, and FileSoft should still run its file checks.